In the voice message recorder dialog, the button that begins recording shows a play glyph, which makes it look like it will play something back instead of start capturing audio. Users should see a record symbol on that button so its purpose is clear at a glance. While in this dialog, leftover unused code around the Cancel button should also go.

The recorder dialog creates its start control with BareButton(PlayGlyph(), …). The handler calls recorder.Start() and clock.Start(), so the action is recording while the icon says playback. The fix is to build that button with a record glyph instead. I am assuming a RecordGlyph helper exists or gets written next to PlayGlyph. If I have to write it, it should match PlayGlyph's size and ink so the row of controls stays even. The click handler and the "Recording…" state text stay as they are. Only the visual changes.

The Cancel button is assigned to a nullable local, cancel, and it looks like nothing reads that variable afterwards. I will confirm there are no remaining uses and then add the BareButton straight to controls.Children. This matches the small tidy-ups happening elsewhere in the window code, where locals are being renamed or dropped. There is little to unit-test here. A quick manual check should confirm that the start button shows the new glyph, that Cancel still closes the window, and that the order Cancel, start, send is unchanged.